The database format check for invoice numbers is not covered end to end when the source is a SQL Server Compact file. The supplier's expected number pattern sits in that file's Validations table, keyed by the supplier reference found on the page. OCR often reads a trailing separator, for example "RE-4712;", and the value should then be cut back until it fits the stored pattern. We want a check that a script using DatabaseFormatValidation over a SqlCeDatabaseConnection delivers "RE-4712" and marks it valid. Without it, a break in this path, which customers without SQL Server depend on, goes unnoticed.

The recognition tests in this class build a small script and an OCR page in a temporary folder, run ScriptProcessor over them and inspect the results. The nearby fuzzy-lookup test already works this way and checks the FuzzyType and the city text. Helpers such as Step, Connections, OcrXml and Identifier build the XML. Nothing here yet runs a DatabaseFormatValidation against a SQL CE source, so the chain from supplier field to stored pattern to invoice field is not pinned down.

I want the test to go through the real SQL CE provider rather than a faked data layer, because the path under question is how the connection file, the validation group and the Validations table fit together. So the test creates validations.sdf in the folder and makes a Validations table with SupplierRefId, Fieldname, Type and Value. It inserts one row for 'lief-1001' and 'InvoiceNo' with Type '1', which I take to be the regex kind, and the value ^RE-\d{4}$. The connections file points a SqlCeDatabaseConnection at that file by a relative Path. The script's DatabaseConfigurationFile names it, and the validation's ConnectionIdentifier refers to the same Identifier. The relative path also exercises resolution against the script's folder.

The script has three steps. The first is a SupplierRefId field with the regex ^lief-1\d+$. The second is an InvoiceNo field with the loose regex ^RE-. The third is a ValidationGroup holding the database format validation for InvoiceNo. The supplier reference probably already appears on the shared OcrXml page, and I need to confirm that "lief-1001" is there and matches. For the invoice number I swap the "Kreditor" word for a word reading "RE-4712;" on its own line further down. The loose field regex accepts it with the semicolon. Only the anchored pattern from the database rejects the raw text, so the trimming is the only way the value can become valid.

I turn classification off so the run stays on this one script. After ProcessScript I read GetResult("InvoiceNo", 1) and assert two things: the text is exactly "RE-4712" and the result is Valid. Checking both catches two failures. One is trimming that leaves the value marked invalid. The other is validation that passes on an untrimmed or wrongly cut value. Cutting must stop at the first length that fits and must not run on into the digits. Since \d{4}$ rejects anything shorter, over-trimming would show up as a failure.

Other things need checking as well. The test project needs a reference to System.Data.SqlServerCe. I also need to confirm that the lookup reads the SupplierRefId result, and that trimming really is part of the format validation. If it is not, that code has to change alongside this test. The connection is opened in a using block and closed before the processor opens the file, so the file should not be locked when the processor reads it.